The notification administration has two gaps. First, reading the notification settings back from administration/notifications does not report the template directory the site is configured with, so an administrator cannot see which templates reminders use. It should come back as templateDirectory. Second, sending a test email with an empty password silently falls back to the saved SMTP password even when the test targets a different host than the one saved. A stored password should only be reused for the host it was saved for. Otherwise the test should run without one.

The notifications API probably builds its response from a model that lists the SMTP and reminder fields but leaves out NotificationSettings.TemplateDirectory. I need to add it to what GET administration/notifications returns, under the camel-cased name templateDirectory, with the value exactly as configured (for example "~/App_Data/Templates") rather than as a resolved path. The reminder test already configures the site through its settings callback, so I set TemplateDirectory there and read it back once signed in as the administrator.

The test endpoint, administration/notifications/test, probably fills an empty smtpPassword from the saved settings whenever one is missing, without checking the host. I'd rather keep that fallback and gate it on the host than drop it altogether, because re-testing the saved server without retyping the password is useful. So the saved password fills in only when smtpHostName matches the saved host. The comparison is on the name as given, so "127.0.0.1" does not count as "localhost" even though both reach the same machine. That is the case the test relies on. I still need to decide whether a different port or username should also withhold the password. The host is the minimum.

For the test, I switch the site's own SMTP server to require authentication as mailer/secret through api/administration/smtp/configuration. I then save settings for localhost with that password and post a test to 127.0.0.1 with no password, expecting false because the server refuses the login. The finally block has to put the SMTP server back to no authentication and re-post the previously saved settings. Otherwise later tests sharing the site would break. The earlier assertion that a test's settings are not kept stays in place, ahead of this new block.